When a shape name carries a duplicate suffix, such as QTC_4_12(4), ShapeNameHandler.DeconstructShapeName hands back a feature id of "12(4)" instead of "12". Every caller then has to strip the suffix itself before comparing ids. The feature id it returns should always be the bare id, whatever the suffix.

At present DeconstructShapeName splits the name and returns the third part as is, so any duplicate suffix stays on the feature id. The parser already pulls the number in brackets into duplicateNumber, so the suffix is kept twice. That is why the local NamesFeature helper here, and the profile check in another class, each do featureId.Split('(')[0] before comparing with the feature id. This repeated stripping is easy to forget in the next caller, and a missed one quietly fails to match duplicated shapes.

I'll have the parser strip the suffix from the feature id once. Then NamesFeature and the profile check can compare featureId straight against id.ToString(). It is better to fix the parser than to keep patching callers, since the duplicate number is still returned on its own. Other callers of DeconstructShapeName that might rely on the suffix being part of featureId still need a look. The existing test should now expect "4 12 4" for QTC_4_12(4), and HEA300 should still return false.